In the Wild Hunt test, the player's god mode is turned on only after the test moves him to the shore. It is switched off by hand in the finally. Creatures the hunt brings in are never removed, so they linger into later tests. The wanted outcome is a test that cleans up after itself: god mode goes off when the test ends, and everything the world spawned during the test is gone.

Today the test sets midnight, enters the try, moves the player to the shore and types `god` there. In the finally it cancels the hunt, runs 60 frames, and turns god mode off only if `me.InGodMode()`. Nothing takes out the waves or any wild spawns from those minutes at night, so they stay in the world for the next test. The toggle is also fragile. If god mode was already on when the test started, typing `god` turns it off, and the player is unprotected through the hunt. The other tests that use god mode carry the same pattern, and some of them snapshot creatures by hand.

I'll use the shared `Play.Guard()` as a `using var` declared just before the try. It records the characters present at that point. On dispose it removes every new non-player character, and it turns god mode off only if it turned it on itself. Because it disposes at the end of the method, the removal runs after the finally's cancel and its 60-frame wait. That ordering matters, since late spawns would otherwise escape. A test should pin down three things: no hunt creatures remain afterwards, god mode is back to its prior state, and the player survives the waves.